Firing in multiplayer has two faults. When another player shoots, my own shot cooldown gets reset, so I cannot fire. When a player joins late, the buffered replay of an old shot can point at a bullet that has already expired and been destroyed, and the handler then fails. Each player's cooldown should depend only on their own shots, and replays of vanished bullets should do nothing.

ShotRPC runs on every client for every shot, because it is sent with PhotonTargets.AllBuffered. Right now it sets myPlayer.ShootCurrentSpeed to 0 on whichever client receives it. The cooldown should only drop when the receiving PhotonView belongs to the local player, so I guard the reset with photonView.isMine. The buffering has to stay, since late joiners still need the bullet's owner and damage. But a buffered call can outlive its bullet, which is removed after 0.6 s. So PhotonView.Find(bullet) can come back null and the next call throws. I return early in that case, before the force and setBullet calls. While I am here, the bullet is spawned with new Quaternion(0,0,0,0), which is not a valid rotation. I change it to Quaternion.identity.

The test should cover both cases. First, when another player's view calls ShotRPC for a live bullet, my ShootCurrentSpeed stays the same, and the bullet still records that player as owner. Second, replaying ShotRPC with the viewID of an expired bullet must not throw.